The main-line strawberry quest can currently be completed as soon as the player reaches the main area, whatever their level. It should require the player to be at least level 2, so progression past the strawberry step follows levelling. The travel tests must keep passing under that rule.

The travel tests reach the main area through ToMain and then call Done("MAIN_STRAWBERRY") at once. A fresh game probably starts the player below level 2, so once the quest checks for level 2 these calls will fail. The boat/storm test and the egg/dragon test both depend on that quest being done before later steps. I will set Player.instance.level = 2 just before Done("MAIN_STRAWBERRY") in both. That pins the precondition at the point where it matters, and the tests stay independent of how experience is earned. A test of the gate itself should show the quest refusing to finish below level 2 and finishing at level 2.

I am also moving the Count subscription to ChangeSceneEvent into ToMain, just after Play.NewGame. The boat test then loses its own try/finally subscription and no longer unsubscribes afterwards. I still need to confirm that NewGame clears the event's handlers and resets sceneChanges. If it does not, Count could be attached more than once, and the Assert.Equal(1, sceneChanges) check would become unreliable.